When a part is removed from the report table, the removal loop can fail partway through. The error is only logged, and the rows already marked deleted are never committed. This leaves the table half-updated and inconsistent for later reads. Deletions should always be committed, and the loop should not trip over rows it has already deleted.

The method loops over `_dt.Rows` and calls `Delete()` on every row whose "Series" column and the `str` column match `_dr`. `AcceptChanges()` runs only after the try block. If an exception is thrown, the catch block writes "ToPartOut: ..." to the console and returns. Any rows already flagged Deleted then stay pending in `_dt`. A likely trigger is in the loop itself: a row flagged Deleted still sits in `Rows` until changes are accepted, and reading `dataRow["Series"]` on such a row throws. So a table holding an earlier deletion, or two matching rows in some orders, can abort the loop.

I'll skip rows whose `RowState` is `DataRowState.Deleted` before comparing. I'll also call `AcceptChanges()` in the catch before returning, so the pending deletions are committed either way. I'll update the comment to match. A test should cover a table with duplicate matches and with a row already deleted beforehand. It should check that no exception is logged and that no rows remain in the Deleted state afterwards.